The test harnesses each carry their own copy of helpers that read a saved game group or counter and that wait on the ad control's network answer. The copies differ in timeouts and sleep intervals. Every test should read saves and await the ad control the same way, so the copies cannot drift further apart.

Right now BootTests has its own Saved(key) and Saved(key, entry) plus WaitForAdControl, which loops up to 1000 times running "wait 0.05". FieldTests polls adIcons every 5 ms with a 20 s cutoff and has Saved(key) tied to countable_items. ShopHarness has Saved(group, key) and an AwaitAdControl that asserts Error itself. I will put Saved(group) and Saved(group, key) on GameHarness next to the existing Saved(). I will also add one static AwaitAdControl there that takes a selector on AdControllerChecker and steps EngineLoop every 20 ms until it gets a non-None result or 30 s pass.

The helper returns the result and does not assert it. The shop test wants Error, but the boot and field callers only need the answer to have arrived. Their callers have to change: FieldTests calls switch to the two-argument form with "countable_items", and the local copies go. A 30 s cutoff still covers the 15 s client timeout the boot comment mentions. If time runs out, the helper returns None and tests that check the result should fail.